Hosts of the pinEdit editor control cannot put content into the document at the caret. They can only replace the whole text. They also cannot read what the user has selected. Features such as inserting a link, a snippet or a plain-text phrase need three things: insert HTML at the caret, replacing any selection; insert plain text that the page shows as text rather than markup; and read the selected text. Text with quotes, backslashes or line breaks must reach the page exactly as given. Reading the selection should return an empty string when nothing is selected, and null before the page has loaded or on error.

The control talks to its editor page through Execute, which runs a JScript statement. Execute returns false without running anything until the page has reported LOADED, and it also returns false when the script throws. The control has no public way to insert at the caret or to read the selection, so hosts cannot build insert-style features on top of it. I am adding InsertHtml and InsertText. Each calls a page function with the content as a single-quoted script literal. I am also adding GetSelectedText, which goes through the mshtml document directly.

The real risk is getting the literal right. Building the call string by concatenation breaks as soon as the content holds an apostrophe or a line break, and HTML attribute values and ordinary prose often contain both. I will put the escaping in one private helper, ScriptString, so every call site quotes the same way. The helper has to escape backslashes first, then single quotes, CR and LF. If backslashes came later, the backslashes added for the other characters would be doubled again. I am building the string in C# rather than passing the value through some other channel, because Execute already takes a statement string and the page functions take string arguments. I am also adding small private SetMenu and SetHtmlMode wrappers, which map a bool to true/false and enHtmlMode to 'ALL' or 'BODY', so the call strings for those settings live in one place. Which members should call them still needs a look.

GetSelectedText returns null when Document is null, which is the case before load. Otherwise it takes the selection's createRange as an IHTMLTxtRange and returns its text. With no selection that text should be an empty string. If the user has a control selection, such as an image, the cast to a text range fails. The catch, in the same ProjectData style the file already uses, turns that into null, which matches the "null on error" contract in the doc comment.

Separately, two places cut the entry assembly's location at LastIndexOf("\\"). The string overload of LastIndexOf does a culture-sensitive comparison. The char overload with Path.DirectorySeparatorChar is ordinal and says what is meant, and on Windows it finds the same backslash. The later concatenations that add "\\prv.html" and "\\editor\\pinEdit.html" stay as they are.

A test should load the control in a start-up folder that has editor/pinEdit.html and wait for Ready. It should then call InsertHtml with an anchor holding apostrophes and CR/LF, and assert that the exact script the page received is the escaped editInsertHtml call. It should check that an existing helper such as EditSetFont still produces "editFont('Arial')". Finally it should check that GetSelectedText on a freshly loaded page with no selection returns "", not null.